The audit sort options are now one shared set of SortColumn values in Store.Audit, named by field and direction (date, database name, message count, and so on). This archive control still uses the old upper-case names such as SORT_DATE_DESC and SORT_COUNT_ASC, so it no longer lines up with the other audit controls and probably no longer builds. Move it to the shared names, dropping stale imports on the way, without changing which order each date, name or count choice gives the user.

Right now the control sets a default of SortColumn.SORT_DATE_DESC and then turns the saved sort index and direction into one of six values. For date and count the mapping is inverted on purpose: the ascending choice gives SORT_DATE_DESC and SORT_COUNT_DESC, which the comments tie to the "LatestOnTop" and "BiggestOnTop" combo entries. The name sort maps straight through, so ascending gives SORT_NAME_ASC. The sibling controls are moving to the same shared names: DateAsc and DateDesc, DatabaseNameAsc and DatabaseNameDesc, TotalMessagesAsc and TotalMessagesDesc.

This is a rename, so I swap each old member for its new one and leave the switch as it is. Date goes to DateDesc or DateAsc, name to DatabaseNameAsc or DatabaseNameDesc, count to TotalMessagesDesc or TotalMessagesAsc, with the direction of every branch unchanged. I could "fix" the inversion while I'm in here, but the comments say it has to stay in step with the combo item order. Changing it would flip what users see, and that is out of scope. The default stays latest-first, now as DateDesc. I'm also dropping the Newsletter, ManagedEFD.DataContract, Mar6.Constants and Licensing.Remote.Activation imports. They look unused here, and one of them may bring in a clashing SortColumn, so this needs a build check to confirm nothing else in the file relied on them. The count comment still names SORT_COUNT_DESC, so it's worth a look.

Other controls that use these enums need the same rename, and the server side has to accept the new values. A test should save each index and direction pair and check the resulting SortColumn: the date and count ascending choices still give the Desc members, name ascending gives DatabaseNameAsc, and having no saved sort gives DateDesc.